Holding the aim keys (aim left, right, up, down) does nothing while driving a tech. Fire and the movement keys are picked up, but aim input never reaches the tank's control state. Weapons cannot be steered from the keyboard or controller, and players want to aim that way.

The method in TankControl polls ManInput one button at a time and ORs each pressed ControlInput into the keys mask. Fire is checked, then the movement buttons starting with MoveForward. The ControlInput values AimLeft, AimRight, AimUp and AimDown are never queried, so their bits are never set. Whatever reads keys downstream probably never sees aim input. That is the cause: the values exist but are simply not polled.

The fix that fits the existing pattern is four more GetButton checks placed next to Fire, each setting its bit, rather than a lookup table or loop that would change how the method reads. Opposite directions held together set both bits; I leave resolving that to whatever consumes the mask, and it still needs a look to confirm it handles aim bits. A test should hold each aim button and check that only its bit appears in keys, with no effect on Fire or the movement bits.